The splash banner's text still goes through the SmartLocalization language manager, so it needs the localization setup and its string keys to be present. The banner should show a readable label taken straight from the splash type (for example "MATCH WON"), with no localization lookup.

Right now, when a splash is shown, the text comes from `LanguageManager.Instance.GetTextValue` using a key from `GetKey`. It falls back to the enum name with underscores turned into spaces only when the lookup returns a null or empty label. `GetKey` also sends every type without an explicit case to "WaitOpponent". That is fine for `WAIT_OPPONENT` itself, but any other unlisted type would show wait-opponent text. So the banner depends on the localization singleton being set up and on keys staying in step with the enum.

The simplest answer is to make the existing fallback the only path. The text becomes `type.ToString().Replace('_', ' ')`, and `GetKey` is deleted because nothing else in this class calls it. I considered keeping the lookup behind a null check, but that would keep the dependency without adding anything useful. The display then matches the enum names with underscores turned into spaces, in upper case. Resetting `shownTime`, setting `showing`, the `SetVisible` logic and `IsTransient` all stay as they are. Other uses of SmartLocalization still need a look before the package can go. A test should check that each `SplashType` produces its space-separated name and that visibility still follows the challenge manager state.